The constructors of QnLocationInfo and QnCaseInfo take cryptically abbreviated parameters (n, sc, ec, an, scr, hscr, typ, hpl), so their meaning is hard to tell at call sites, in IDE hints, and when reading the code. The parameters should carry clear, descriptive names that line up with the fields they set.

Each constructor copies its parameters, except energyCost, straight into same-purpose public fields, but the parameter names are short abbreviations that say nothing about what goes where. I am naming each parameter exactly after the field it fills and qualifying the fields with this. I considered prefixed names like pName or _name to avoid shadowing, but matching names make named arguments at call sites read naturally (starCount: 3) and need no extra convention. The only cost is that every assignment must use this., since an unqualified name = name would assign the parameter to itself with only a compiler warning.

Positional callers compile unchanged. Any caller already using named arguments with the old names (n:, sc:, ...) would break, so I still need to search the project for those. The QnLocationInfo constructor still assigns 0 to energyCost rather than the passed value, which deserves a separate look. A test should build each struct and check that every field holds the value passed for it.